Several identifiers across the game scripts are misspelled. Examples are the reward-ad callback in AdManager ("Reaward"), a level-continue check ("Contine"), a local rect variable ("recrod"), and a drag handler ("Darg"). The misspellings make the code harder to search and read, and they invite new mistakes when people call these members. The names should be spelled correctly everywhere, with behaviour left exactly as it is.

In AdManager, the private handler OnZeusAdReaward does several jobs. It is registered on ZeusCallback.Instance.onAresAdReward during init. It is also called directly with AD_REVIVE in two fallback branches: the plain revive path, and the skip-level path that first sets isSkipLevelReward. Because the method is private, renaming it to OnZeusAdReward only means updating its declaration, the AddListener registration, and those two direct calls in this class. Nothing outside can bind to it by name, though I still want a project-wide search to be sure. The LogWarningFormat text inside still reads "reaward". That is a debug log string, not an identifier, so I leave it alone in this pass.

The same cleanup covers other scripts. GameManager calls PlayerInfo.Instance.CheckContinueLevel, so the declaration in PlayerInfo has to be renamed in step, or the build breaks. Level24's local recrod_rect and Level50's OnDarg are self-contained renames. Since this is purely a rename, the thing to check is that everything compiles and that watching a reward ad still fires the revive and skip-level paths as before.